This test file carries its own private helper for answering the modal dialogs that ELO scripts open during tests: it polls for open forms, hands each one to a scripted answer, and confirms message boxes. The project already has a shared dialog-answering helper for the same job, so there are two copies of fiddly timer-and-reflection logic that can drift apart. The script tests for the auto dialog, the open/save dialog and the error-reporting path should use the shared helper instead, behave exactly as before, and the local copy should go away.

Today `WithDialogs` starts a WinForms `Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms` and picks every form that is modal, visible and not yet in its `handled` set. For each one it looks up a private instance field named `msgbox_text` via reflection. If that field exists, it records the text as a message box. Otherwise it hands the form to the next queued `Action<Form>`. Anything left over is confirmed by clicking `AcceptButton`, or by setting `DialogResult.OK` when there is no accept button. After the action runs it stops and disposes the timer, asserts that every answer was used, and returns the collected message-box texts.

The trouble is duplication rather than a bug. `NgxTests.AnswerDialogs` already does this job for another test class. Keeping a second private copy means any fix to timing, to message-box detection or to the leftover-form handling has to be made twice. None of the three callers here even reads the returned list of texts, so the only extra thing the local copy offers goes unused. I'd rather delete it and point the callers at the shared helper than pull the shared one into this file or split out a third common base.

The shared helper's answers have a different shape: they return a `bool` instead of being plain actions. My reading is that the result tells the helper whether the answer has dealt with the form, so both answer lambdas here, the auto-dialog one and the open/save one, have to end with `return true` after they click the accept button. Before relying on that, I still need to check how `AnswerDialogs` reads the flag, and what it does with message boxes and with dialogs that arrive when no answers remain. The error-script test passes no answers at all. It depends on the helper confirming whatever dialog the running main window shows, so that `RunEloScript` returns.

Several edge cases need care. The open/save answer pumps `Application.DoEvents` for 500 ms inside the callback, so timer ticks can run re-entrantly while one form is being handled. The old code guarded against handling a form twice through the `handled` set, and the shared helper needs an equivalent guard. The auto-dialog answer sets a text box and a check box and then submits. The open/save answer sets a file name and waits before clicking. Both rely on the helper handing over the real dialog form and not a message box. The old helper also failed the test when answers went unused, and I want to confirm the shared one asserts the same. Without that check, a dialog that never appears would go unnoticed.

Beyond the call sites, I should check whether anything else in the file still uses `Timer`, the `Queue`/`HashSet` collections, or the LINQ `Cast`/`Where` calls, in case an import becomes unused. Reflection was fully qualified, so it adds no import. The `AllControls` helper stays, because the auto-dialog answer still uses it.

The existing tests are the check. `ScriptAsksTheUserThroughAutoDlg` must still see the title "Angaben" and the result "1\n1\n1\n1\nSchulze\n1". The open/save test must still see "Ziel wählen" and the chosen file. The error-script test must finish without hanging on an unanswered dialog. If all three pass unchanged, the shared helper matches the old behaviour for these scenarios.